The sixth character's select button stays greyed out and keeps showing its star-cost badge even after the player has unlocked that character. The button should look fully available once the sixth character is unlocked, like the other unlocked characters, so players can tell it is available.

In CharButtonScript, BlackItOut branches on thisCharNumber. Each branch checks that character's unlock flag in JCloudData and, when it is 1, resets buttonImg.color to opaque white and hides buttonStarImg and buttonStarText. The chain has no branch for thisCharNumber 5. So the sixth button keeps its darkened look and star badge even when "hasUnlockedChar6" is 1. The off-by-one pairing, index 5 with flag Char6, is probably the same pattern the other branches use, and the new branch should follow it exactly.

I'm adding one more else-if that mirrors its siblings. Changing the shared logic into a lookup table would touch every character for no gain. In CharacterTests, I extend the existing button test. It builds a button with thisCharNumber 5, sets "hasUnlockedChar6" to 1, calls BlackItOut, and waits a frame. Then it asserts the image color is (1,1,1,1) and the star image is inactive.